The change-notification events on the Player class have misspelled names: OnDiamondsChangeNorify, OnCoinsChangeNorify, OnPlayerLvChangeOntify, OnPlayerExpChangeOntify and OnPlayerSencenLvChangeOntify. They sit next to correctly spelled events such as OnResetNotify, OnAdsNotify and OnCurAdsNotify. The typos make the events hard to search for and easy to mistype. Every panel, task and manager that subscribes to them has to copy the mistakes. The events should carry consistent, correctly spelled "...Notify" names. Every existing subscriber should keep working exactly as before, with no change to when an event fires or what value it passes.

Player exposes its state changes through public System.Action fields. The Coins, Diamonds, scene level and exp setters fire them through Tools.Notify. Five of these fields carry spelling mistakes: "Norify", "Ontify", and "Sencen" in the scene-level one. The other events on the class, OnResetNotify, OnAdsNotify and OnCurAdsNotify, are spelled correctly. The fix is to rename the five to OnDiamondsChangeNotify, OnCoinsChangeNotify, OnPlayerLvChangeNotify, OnPlayerExpChangeNotify and OnPlayerSceneLvChangeNotify.

I am renaming the fields outright and not adding correctly spelled aliases next to the old ones. Aliases would leave two names for a single event. Subscribers could end up split across the two, and the typo would survive. These are plain public fields used inside the project, so the compiler lists every reference that needs updating. The subscribers I know of are CommUIPanel for coins and diamonds, and PlayerInfoPanel, UIPlayerInfo and ChangePlayerExpPanel for level and exp. AchieveTaskData uses level and scene level, WordManager uses scene level, and TaskDataMgr uses diamonds. Each of them has to change in the same pass, or the build breaks. Any other reference the compiler turns up, such as editor scripts, needs updating the same way.

Nothing about behaviour changes. The Diamonds setter still notifies before it stores the new value and still passes the "rose" flag. Listeners can still read the old amount through Diamonds. The level-up path still builds the new PlayerInfoData before raising the level event, and the exp event still fires with PlayerInfo.exp afterwards. I am leaving WordManager's ChangeSeceneLevel and UIPlayerInfo's SetPlayerLever alone. They are handler names outside this rename, and changing them would widen the scope.

The edge case that matters is paired subscriptions. Each += except WordManager's and TaskDataMgr's has a matching -= in a teardown such as PreClose, UnRegisterEvents, Release or the AchieveTaskData teardown. Both sides must switch to the same new name, so no handler is left attached to a stale delegate. A test should raise coins, diamonds, exp with and without a level-up, and scene level. It should check that each renamed event reaches its subscriber with the same arguments as before, and that unsubscribing stops delivery.